When a grouped report is exported to Excel, blank rows at group breaks sometimes land in the wrong place, which misaligns later groups. The inserts should always end up at the intended positions, whatever order the group breaks were collected in.

The loop walks groupList_InsertRows from the last entry to the first. For each entry with a positive RowCount it calls oSheet.InsertRow at RowIndex + 3. The comment relies on one assumption: walking backwards means going from the highest row index to the lowest. That holds only if the list is already in ascending RowIndex order. Nothing in the loop enforces that order. If the breaks were collected in any other order, a lower-index insert can run before a higher one, and the later insert lands shifted by the rows already added.

Rather than trust how the list gets filled elsewhere, I'll sort a copy by RowIndex with OrderBy, then iterate that copy backwards. The original list stays untouched for any other code that uses it. Entries with equal RowIndex keep their relative order, which does not matter for positions. A test should build breaks in non-ascending order and check that every inserted block sits at its RowIndex + 3 relative to the original data.